Converting a detail entry that has neither a texture nor a prefab assigned crashes in the debug log line, so no Unity DetailPrototype is returned. The conversion should succeed and log the entry's own name, whatever the texture and prefab state.

When there is no texture, the method logs `unityTerrain_DP.prototype.name`. That assumes a prefab is assigned, and the comment above that branch says as much. If `prototype` is null, the log line itself throws a NullReferenceException before the DetailPrototype is returned. A diagnostic message should never stop the conversion, especially since blank entries are easy to create: a freshly appended `new DetailPrototype()` probably has neither a prefab nor a texture.

I could wrap the read in a null check on `prototype`, but the texture branch already logs `name`. Using `name` in both branches keeps them consistent and removes the dependency on the prefab. The comment that stated the precondition then no longer holds, so it goes. An empty `name` only makes the message less informative; it cannot throw. A test should convert an entry with no texture and no prefab and check that it returns a DetailPrototype without throwing, with the other fields, such as `usePrototypeMesh`, still copied as before.